Persistence states, feature kinds, locking modes and ordering kinds are spelled differently from one part of the framework to the next. The same "unsaved change" state appears as New, Changed or DIRTY. The same "no valid value" state appears as PreDeleted or PCLEAN, and "clean" appears as Clean or CLEAN. This makes the member cache and related code hard to read. It also likely no longer builds against the consolidated enums. I want every caller to use one vocabulary, with no change in behaviour, so the state machine in the member cache can be reasoned about consistently.

This class sets up each member's initial persistence flags in its constructor. A persistent member of a newly created object starts as PersistenceState.New. On an existing object it starts as PreDeleted. Inner or indirect association ends use the full PersistenceStateMask for new instances and PreDeleted for old ones. When the state changes, the code does several things. Leaving New drops any saved old value. Entering New sets HasModifiedMember and its Known flag and calls MarkObjectDirty. Leaving New while a modified member is recorded makes the cache re-check whether the object is cleaner. Entering PreDeleted frees the member content and calls Changed. ValueChanged skips Changed while the member is PreDeleted. IsInnerOrIndirectAassociationEnd compares against FeatureType.associationEnd.

The root problem is naming. The enums this code depends on probably now expose a single set of names. For PersistenceState that set is Invalid, Current and Modified. FeatureType uses AssociationEnd, OptimisticLockingMode uses Off and TimeStamp, and OrderingKind uses Ordered. The old spellings have to go everywhere. I could add aliases to the enums so old callers keep compiling. That would keep two names for every state, which is the confusion I want to remove. So I will translate each call site by meaning. Here New means "locally changed, not yet saved", so it becomes Modified. PreDeleted means "no valid value held", so it becomes Invalid. In other files Changed and DIRTY also map to Modified, PCLEAN maps to Invalid, and Clean and CLEAN map to Current.

The risk is in the meaning, not the spelling. Every branch must keep its behaviour after the rename: dirty-marking on entering Modified, dropping the old value on leaving it, and freeing memory on entering Invalid. The initial flags are stored as byte casts of the enum. The numeric values therefore have to fit inside MemberFlags.PersistenceStateMask, which still needs a look. Inner association ends keep using the mask itself for new instances. The comments here still talk about New and PreDeleted. They are still correct in meaning, but they may read oddly now.

Two usings, Eco.EcoSpace and Eco.ObjectHandles, appear unused after the cleanup and can be dropped. The build will confirm that. Other files need the same rename: the attribute cache's serialization and SetCurrentAndFetchedValue, the optimistic locking handler, and the default data applier. Any remaining users of the old names should be searched out.

Tests should pin down several behaviours. A new persistent member starts as Modified and marks its object dirty. A member of an existing object starts as Invalid and holds no content. Moving from Modified to another state drops the old value. ValueChanged fires no change notification while the member is Invalid. The serialization round-trip still leaves out the value for Invalid members. A clean delayed-fetch attribute under OnlyDirtyCachedByValue should come back as Invalid.